The save/recall type enum is spread across several namespaces. The ACP measurement settings refer to it as BriroDor.Data.SaveRecallType. Elsewhere it appears as BriroDor.InstInterfaces, BriroDor.Serialize and BriroDor.Measurements.Common, and the related SettingSaveRecall sits under BriroDor.Application. Each measurement names a different home for what should be one shared type, which makes code hard to read and to keep consistent. The ACP measurement should use the single shared Keysight.SA.Data definition that the other measurements are moving to. Every setting must keep exactly the save/recall behaviour it has today.

Right now the ACP settings code sets the save/recall type on several parameters through BriroDor.Data.SaveRecallType. Both the designer-style initialisation and the later setup code do this. m_resBwHW, m_vbwRbwRatio and m_vbwRbwRatioAuto get ExpandAll in the designer-style initialisation, and m_vbwRbwRatio and m_vbwRbwRatioAuto are set to ExpandAll again after their keys change to AcpVbwRbwRatio and AcpVbwRbwRatioAuto. m_filterBw, the AcpFilterBandwidth parameter, uses CheckWithinRange. The comment there explains why: a recalled filter width is checked against the allowed member range, whereas the ExpandAll parameters are not.

The problem is that the project has no single home for this enum. Other measurements spell it BriroDor.InstInterfaces.SaveRecallType, BriroDor.Serialize.SaveRecallType or BriroDor.Measurements.Common.SaveRecallType, and SettingSaveRecall lives under BriroDor.Application. All of these are being moved to Keysight.SA.Data. ACP needs to follow so that every file names the same type. If it does not, the old BriroDor.Data reference probably either stops compiling or leaves a second copy to keep in sync.

I am keeping the fully qualified name and replacing only the namespace prefix. I am not adding a using directive, because the surrounding code already qualifies every assignment in full. Changing the prefix in place keeps the edit mechanical and matches what the other measurements do. I am also not touching the repeated ExpandAll assignments after the key overrides. They look redundant, but tidying them is a separate question, and this change should not alter behaviour.

The main risk is that a member name or its numeric value could differ in Keysight.SA.Data. Some other files cast raw integers, such as 20 and 22, to the enum, so the numeric values matter as well as the names. I still need to confirm that ExpandAll and CheckWithinRange exist under Keysight.SA.Data.SaveRecallType with the same meaning. If CheckWithinRange were mapped differently, the range check on a recalled filter width would be lost. The other settings in this file stay as they are: keys, defaults, value limits, WrapAround and SCPI registration. I should also search the rest of the ACP code for leftover BriroDor.Data.SaveRecallType references, because the project should not build with a half-migrated namespace.

For testing, I want a save/recall round trip on the ACP measurement. It should confirm that the recalled state still reads back under the AcpVbwRbwRatio and AcpVbwRbwRatioAuto keys. It should also confirm that an out-of-range AcpFilterBandwidth value is still checked against the allowed members on recall, while the ExpandAll parameters recall as before. A simple assertion that each parameter's SaveRecallType equals the expected Keysight.SA.Data member would catch a wrong mapping quickly.